The slab tax calculation works but is wordier than it needs to be. It uses single-use temporaries for each slab's tax and assigns the rounded total back before returning it. I want it tidied so it reads more directly, while every computed tax figure stays exactly the same.

Today the loop runs over every entry of taxSlabs except the last. Each pass multiplies incomeImpact by the slab rate and adds the result to taxTotalAmount, then reduces incomeBase by incomeImpact. If any incomeBase is left, it is taxed at the final slab rate. The total is then passed through Math.Round to two places, stored back into taxTotalAmount and returned. The locals taxSlab and taxAmount are each used only once, and the final assignment exists only to be returned. Inlining all three removes noise without touching the arithmetic. I'm keeping the scope to that and not restructuring the slab logic, because the goal is readability with no risk to results.

The operands, operation order and decimal types stay the same, and so does the Math.Round call with its default midpoint handling. The incomeBase > 0 check for the final slab is unchanged. I'm making similar small cleanups elsewhere (redundant ternaries, a needless temporary before a return), so nothing else depends on this. Tests should pin results for an income inside the first slab, one exactly on a slab boundary, one spilling into the final slab, and a total that needs rounding to two decimals.